When a folder on a device is open and I use Edit History to remove ticked entries (or clear them all), the window reacts to each removed row of the path list as if I had picked a new path. It kicks off a listing per row, which wastes device requests and can show errors. Editing the history should only update the list and the saved history. It should not reload anything.

The pathSelect.Changed handler calls Reload() whenever the entry is not focused. That is meant for choosing from the list or setting Text in code. The Edit History response handler removes rows from pathSelect's ListStore, either with model.Clear() for clear-all or one by one for ticked entries, and each removal raises Changed. The entry is unfocused while the dialog runs, so every removed row starts a listing against the current path. With a device folder open, these are real requests that overlap and can probably fail. I'll add an editingHistory field. It is set at the top of histDialog's Response handler and cleared at the end, and Changed skips Reload() while it is set. Detaching and reattaching the delegate would be clumsier, because it is an anonymous delegate. Suppressing only during the edit keeps normal selection behaviour intact. The flag has to cover both the clear-all branch and the ticked-rows branch, including the SaveHistory call.

To test it, I'll extend the existing EditHistory test. The history gets more entries. I'll open DeviceTests.Url, which means making that field internal, and wait until b.js is listed. I'll hook the reader's Exceptions to collect errors, then tick two rows, which removes two rows at once. The test asserts the remaining history, then clears everything, and finally asserts that no exceptions were collected.